The circular/radial UV constraint takes its radius dimension kind, its reported type and its "unset reference" sentinel from application-layer classes. It should use the DCM2 constants directly, so that it agrees with the values the solver uses and with the other DCM constraint classes.

Today DCMConstraintCircularUV builds its ApplicationDimensionUV with ApplicationDimensionUV.RADIAL_DIMENSION. getType returns ConstraintUV.RADIUS_TYPE. isApplied compares the dimension's reference against ApplicationGeometryUV.UNDEFINED. These are indirections over values that belong to the DCM2 solver interface. The sibling UV classes, the angle and collinear constraints, are moving to IDCM2Constants.DCM_ANGLE and DCM_COLLINEAR. The XYZ radius class is moving to IDCM3Constants for its dimension and its null check. So I want this class to use IDCM2Constants.DCM_RADIUS for both the dimension kind and getType, and IDCM2Constants.DCM_NULL as the unapplied sentinel. The doc comment on getType should name the new constant as well.

The risk is a value change. If RADIUS_TYPE or UNDEFINED differ numerically from DCM_RADIUS or DCM_NULL, then callers that switch on getType, or that compare references, would behave differently. I still need to check those callers and the old constants' definitions. A test should check that getType equals DCM_RADIUS. It should also check that isApplied is false for a fresh dimension whose reference is DCM_NULL, and true once real geometry is referenced.